When the chart axis scale is computed, the rounded Maximum can come out below the largest data value, and the rounded Minimum above the smallest, so points get clipped at the chart edges. The axis bounds should always enclose the data range.

Right now RundeAufNächsteZehnerPotenz divides the value by a power of ten so that one decimal place is the leading significant digit, then uses Math.Round. That is rounding to nearest, so a max of 0.34 times a power of ten drops to 0.3 times that power, below the data. BerechneSkalierung applies the same function to min, which can round up past the smallest value. I switch to a ceiling on the scaled value, using multiply by ten, ceiling, divide by ten, so the result is never below the input, whatever its sign. For Minimum I need the opposite direction, so I negate before and after the call. That turns the ceiling into a floor without adding a second helper.

The function is used for both negative and positive values, and the exponent logic differs by sign. I need to check that the ceiling still works on the negative branch: Math.Ceiling moves toward zero there, which is still upward. Zero still returns 0. Floating-point error worries me. A scaled value that should be exactly an integer can come out slightly above it, and the ceiling then adds an unneeded step. Tests should cover this, and should check that Maximum is at least max and Minimum at most min for positive, negative and mixed ranges, including values that are already round.